The printer settings screen enumerates every running process on the machine just to find DALNERIXServer or KMServer and end them. A process that exits meanwhile can be read needlessly. Only the two server processes should be looked up, here and on the other screen that does the same.

Right now the code calls Process.GetProcesses and walks the whole list, checking each ProcessName for DALNERIXServer or KMServer, ending the matches and setting flags for which were running. Reading ProcessName on an unrelated process that exits mid-loop can probably throw, and the loop does needless work touching everything on the machine. The comment already says only those two servers matter.

I'll ask for each name with GetProcessesByName and join the two arrays with Concat and ToArray, which needs a using for System.Linq. I prefer this over wrapping each ProcessName read in a try/catch, because the lookup then only returns the processes we care about. The existing name checks inside the loop can stay as they are. When neither server is running the array is just empty. The other screen with the same loop gets the same treatment. A test should confirm that the flags still reflect which servers were running and that both get ended.